When a track's release date entry contains text that is not a readable date, reading the metadata breaks. Bad release-date values should just be skipped, so the track's year stays as it was and the rest of its metadata is still read.

Right now, when the ReleaseDate entry is non-empty, I pass it to ParseDateTime and copy the resulting year into m.Year. I still need to look at how ParseDateTime reacts to input it cannot read. The reported behaviour suggests it probably throws, which would abort the whole mapping, so the track number and everything after it are never read. A wrong or default year would be a lesser problem, but it is probably not what happens here.

I want the failure handled exactly at this spot. DateTime.TryParse gives me a plain yes or no. When it says no, I leave m.Year untouched and the code carries on to the TrackNumber entry. I am not wrapping the call in a try/catch, because I only care about bad dates and a catch could also swallow unrelated errors. I am also not changing ParseDateTime, since other callers may depend on how it behaves now. One difference still needs checking: ParseDateTime may accept formats or use a culture that TryParse does not, and a bare year such as "1999" may no longer parse. A test should show that a valid date sets the year, that garbage keeps the previous year and the track number is still read, and what happens with a year-only value.